Saving credentials fails when the domain, user name or password is long. The credential is serialized to XML and encrypted with the RSA key in one call. RSA with PKCS#1 v1.5 padding only accepts a limited plaintext size, so longer values make the encryption throw and nothing is stored. Users with long account names or passphrases cannot have their credentials remembered. Credentials of any reasonable length should save and load correctly, and values stored in the existing format should still read back.

Today the store path builds an XML element holding the credential fields and passes the UTF-8 bytes of its OuterXml to rsaProvider.Encrypt with OAEP off. It then base64-encodes the result and writes it via AppConfigManager.SetCustomValue. The read path base64-decodes the value, calls rsaProvider.Decrypt, and parses the result into an XmlDocument with XmlResolver set to null. One Encrypt call cannot take more than the key size in bytes minus 11 of plaintext under PKCS#1 v1.5. The XML wrapper adds its own overhead, so fairly ordinary credentials can already cross that limit. A sibling helper class has the same defect, and its comment says so outright.

I'll split the plaintext into chunks of KeySize/8 − 11 bytes and encrypt each chunk. The ciphertext blocks go one after another into a MemoryStream. Decryption walks the ciphertext in KeySize/8 strides, since every RSA block comes out exactly the modulus length, and concatenates the plaintexts. That keeps the same key, padding and storage format: still one base64 string. Old single-block values are exactly one modulus-length block, so they decrypt unchanged through the new loop. I'm not switching to a hybrid AES scheme: it would change the stored format and break existing entries, and chunked RSA is enough for data this small. Splitting the bytes at arbitrary offsets is fine because they are only joined back before UTF-8 decoding. An empty input produces an empty output; that can't happen here, since the XML always has content.

The sibling class gets the same treatment. There I'll fold the loop into a shared helper that takes a transform, and update its comment. Tests should round-trip a credential whose XML exceeds one block and one that lands exactly on a block boundary. They should also check that a value written in the old single-block form still decrypts. A truncated ciphertext should still make the read path's catch return null, not throw.